When a season average such as SUMMER(CL, 24) is charted and the futures chain of CL contracts turns out to be unavailable, the chart's series never reports the failure. It stays in a downloading state indefinitely, so the user cannot tell a slow load from a load that will never finish. The series should report an error once symbol resolution fails, while pending resolution is still shown as pending. A regression test should cover this case.

In the expression data source, OnResolverStatusChanged handles two cases. While the resolver is Pending, it passes Pending on through SetStatus. For every other resolver status, including an error, it only calls InitializeDataSource, and the resolver's status is never set on the source. The comment there says partial failure should still plot as much as possible, and I want to keep that. The trouble is that a full failure gets the same treatment. The rebuild probably finds nothing to work with, and the source keeps whatever status it had before. For a season average whose chain never arrives, that means the series stays at Downloading.

The fix I prefer is to keep the rebuild for any non-pending status and then pass the resolver's StatusCode and StatusDescription on after it. This keeps plot-what-you-can for partial failures and makes a real error visible. The other option is to branch on error and skip the rebuild, but that would change behaviour for partial resolution, which the comment says is deliberate. I set the status after InitializeDataSource so that the rebuild cannot overwrite it. I still need to check whether InitializeDataSource sets a status of its own in the normal case, in which case the resolver's status would replace it.

The test needs a kit whose chain facet hands back a chain that is neither ready nor errored, and that can later flip IsError and raise StatusChanged. Using that kit, I build a SeasonAverageChartDataSource for "CL" with 24 and ESSummer. The test asserts that the series starts at Downloading and reaches Error after the chain fails. It then releases both reference counts. The things to pin down are that the series does not jump straight to Error and that it does not stay at Downloading once the failure is known.